The unload-file XML handling code has accumulated some clutter that makes it harder to read and review. A using directive points at the namespace the file already declares itself. Both SerializeObjectToFile methods create a throwaway enum value only to overwrite it on the next line. The meter-reading code sets s_AccountID twice from the same element. I'd like this tidied so the code says what it means, with no change in behavior.

The file opens with a `using GarbeVel;` directive plus stray blank lines, but every type here is already inside `namespace GarbeVel`, so the directive does nothing. In both `SerializeObjectToFile` methods, `err` is declared with `new BosonCommonInterface.e_FileInfoError()`, which is just the enum's default value. It is then reassigned to `FileInfoError_NoError` on the next line. Initializing it directly to `FileInfoError_NoError` gives the same starting value with one statement instead of two. In the deserialization loop, `ProcessedMeter.s_AccountID` is assigned from `MeterArray["s_AccountID"].InnerText` once before `s_RouteNo` and again right after it. The second assignment reads the same node into the same field, so dropping it changes nothing. I keep the first one so the field order still follows the element order.

None of this should alter behavior. The starting value of `err` is the same, and each field still ends up with the same contents. The try/catch paths that set other error codes are untouched. One thing to keep in mind: if `s_AccountID` were missing, the indexer would return null and `.InnerText` would throw at the first assignment anyway, so removing the duplicate does not change when or whether that happens. A round-trip test would pin this down: serialize a file, read it back, and check that `s_AccountID` and the other fields match and that the success path still returns `FileInfoError_NoError`.